The code that resets camera image settings writes the fixed defaults for auto white balance, B, R, auto exposure and exposure by calling `.ToString()` on string literals such as "true" and "0". This happens in the G3 and xw32 sections, for the GongYe, ShenWu and ShenWu_2 modes, and the same pattern appears in several files. The calls do nothing and make the long blocks of settings writes harder to read and review. The literals should be written directly. The INI files produced after a reset must stay exactly the same as today.

When the reset branch runs, the code writes a block of values into the product's INI file for each camera mode. The file path comes from `AppSetZentatoId.Variables.SettingIniFilePath` plus the setting\app path and `frame.AppProductName`. The numeric defaults come from fields like `G3_GongYe_Gain_DefalutVal.ToString()`, which convert a number to text. The boolean and zero entries are different: `_autoWhiteBalance_Val`, `_B_Val`, `_R_Val`, `_autoExposure_Val` and `_Exposure_Val` are passed as `"true".ToString()` and `"0".ToString()`. Calling `ToString()` on a string returns that same string, so these calls add nothing. They probably got copied from the neighbouring numeric lines, where the call is needed.

The cost is readability. These blocks are long, nearly identical and repeated for each section (G3, xw32) and each mode (GongYe, ShenWu, ShenWu_2). When every line looks alike, a reader cannot quickly tell which values are computed and which are fixed. Writing the literals as `"true"` and `"0"` makes that clear at a glance. It also means reviewers stop asking whether some formatting or culture handling is happening on those lines.

I am keeping this strictly mechanical. I considered folding the repeated path expression into a local variable, or turning each block into a loop over key suffixes. That would shorten the code much more, but it would change how the writes are laid out and their order. The neighbouring files rely on write order: a comment in one of them says the DefalutVal keys are written last on purpose, so that a save interrupted part way is detected and redone. A cleanup that only drops the redundant calls cannot disturb that order. The key names, section names, path expressions and order all stay as they are. That includes the difference between the `@".\setting\app\"` prefix used for the `_Val` keys and the `@"\setting\app\"` prefix used for the VideoParam keys. Whether that difference matters deserves its own look, rather than being mixed into a change that is meant to have no effect.

There are no real edge cases. `string.ToString()` returns the same instance and involves no culture, so the text handed to `WritePrivateProfileString` is identical before and after. The numeric `.ToString()` calls on the DefalutVal fields stay, because they perform an actual conversion. I need to be careful to change only calls made on literals, not calls on numbers or variables.

The same pattern appears in the other files that write these sections. In those files the path for the `_Val` keys is spelled `".\\setting\\app\\"` instead of the verbatim form, and the mode blocks are split across files. Each occurrence gets the same treatment so the codebase is consistent. I should search the whole project for `".ToString()` on literals in these write paths, so that no copy is left behind in files I have not opened yet.

A test should confirm that the INI output is unchanged. After triggering a reset for each section and mode, the file should contain the `_autoWhiteBalance_Val` and `_autoExposure_Val` keys with "true", and the B, R and Exposure keys with "0". The order of keys within each section should be the same as before. Comparing the whole file against one produced by the current code would catch any accidental edit to a key name or path.